The ad tests hand-write each network's ids and priorities into temporary data, because the tests assume the game's constant data does not ship. It now does ship. The tests should run on the shipped ad ids, priorities and coin reward. Load should be shown to start the networks from that data, and priority should pick the interstitial correctly.

Today LoadStartsTheAdNetworks steps the engine until two scenes are up. It then writes a made-up "admob-load" id under LoadCompleteGoogle before running, and asserts that AdMob loaded that id. The comment says the ids come with constant data that doesn't ship. That data is now in GameConstants.asset, which Init loads, so the planted value only hides whether the real configuration works. The store and score tests plant the same kind of values. They should call data.Load() and check the shipped ids, such as "example-unity-earn-coins-google", in place of their own.

I will rename the start test to say what it now proves and drop the scene-stepping loop and the planted id. After Boot and Run(600), I will assert that AdMob has "example-admob-load-complete-google" loaded and that AdColony has "example-adcolony-earn-coins-google" available. The AdsPrioritySystemStatic_Component check for "LoadComplete" that StoreTests used to do moves here, and it must pick "AdMob", which AdStaticP1 names. That ties the test to the shipped priority order. If the asset changes, the test should fail loudly rather than pass on planted values.